Several pieces of shared host state do not line up. The stored file name can drift from the stored file path, because each is set on its own. The three series whose files hold patterns and custom displays do not map to the model types they belong to. A forced open of a user file, with no file loaded yet, fails the open check. Callers also have no way to find a selection item's position from its text. These mismatches break opening, saving and parameter lookup, so they need fixing.

Right now the file-state class keeps FileName and FilePath as two independent auto-properties, and Initialize clears both. Any code that updates the path but forgets the name leaves them inconsistent. I will make FileName a read-only property that returns System.IO.Path.GetFileName(FilePath). Initialize then only needs to clear FilePath, and the name follows from it. Every writer of FileName elsewhere in the project will no longer compile, so those callers still need a look. They should set FilePath instead.

In the DLL type enum, L5A_11_dll, L5A_60_dll and L5A_61_dll have their own values 32 to 34. Code that branches on a model type therefore never treats them as UP50A, UP35A or UT70A, even though those series' files carry the patterns (SubformFile's Step node) and custom displays. I will make them aliases of those three members rather than add mapping code at each use. That frees 32 to 34 and leaves NEPTUNEDLL_STD at 35. A Select Case that lists both an alias and its target will now have a duplicate case, so those spots probably need checking too.

ForceChange is 23 today, so DataOpen's check rejects a user file opened when nothing is loaded. I will give it the same value as UserfileOpen, 0, so that path passes. On the selection structure I will add a lookup by item text. It returns the index, or -1 when nothing matches or SelectionItems is Nothing, mirroring the existing -1 convention.

Tests should pin down three things. FileName should track FilePath, including an empty path after Initialize. Save and open should round-trip. The text lookup should return -1 for a missing item.